Several activity panels look up their activity entry in the new-activity data with bare integer IDs such as 6000, 6002–6005, 3000 and 118. A reader can't tell which activity a number refers to, and a typo or renumbering silently breaks a panel. Each panel should refer to its activity by a meaningful name so the mapping is readable and stays consistent across the UI.

In this welfare-info panel, the init code indexes `getNewActivityData().activityIds[6000]` three times: once for the start time, once for the end time and once for the description. `UpdateActivityTime` indexes it again to compute the countdown against `ServerTime.serverTime`. The other panels do the same with their own literals: 6002 for daily pay, 6003 and 6004 for the forces panels, 6005 for login total, 3000 for coin use and 118 for exchange. Nothing ties a literal to an activity except memory, so the same number has to be kept in sync by hand at every use site. I'll replace each literal with a cast of the matching `ActivityType` member. For this file that is `(int)ActivityType.CfGwelfareInfo`. The dictionary stays int-keyed, so the lookups behave exactly as before as long as each enum value equals the old literal.

I still need to check that `ActivityType` exists with members whose values equal 6000, 6002, 6003, 6004, 6005, 3000 and 118. If a value is wrong and no activity has that key, the lookup throws on a missing key during init. Behaviour for missing or expired activities is unchanged: a missing key still throws, and `ec <= 0` still draws once and unsubscribes. A useful test asserts each enum member's integer value, so a future renumbering can't silently point a panel at the wrong activity.